A compressed audit-trail extraction (NF525 `Extraction` with `compresse` set to true) is unusable today. The callback gets a stream it cannot read the trail from, and the underlying trail stream gets closed. The callback should be able to read a gzip copy of the trail that decompresses to exactly what the uncompressed extraction returns.

The handler `AuditNF525ExtractEventHandler` receives the extracted trail as a stream for the caller to read. In the compressed branch, though, I wrap that stream in a `GZipStream` in `CompressionMode.Compress` and pass the wrapper to `onExtract`. That wrapper is write-only and points at the trail stream, so a caller can't read anything from it. Disposing the wrapper also closes the stream the manager owns. The current comment even tells callers to "finish all writes", which turns the contract upside down.

My fix is to read the trail stream and gzip it into a `MemoryStream`. I create the `GZipStream` with `leaveOpen` set to true and dispose it before use, so the gzip trailer is flushed and the memory stream stays open. Then I rewind the memory stream to position 0 and hand it to `onExtract`. This puts the whole compressed trail in memory. That seems acceptable for an audit trail and probably small next to the trail itself. I'll also correct the comment. A test should decompress what the callback receives and check it matches the uncompressed extraction, signature line included.